The stage-run code in the App namespace is hard to read and maintain because several core members have names made of half-width katakana that say nothing about what they do. This covers the static container that holds and steps every run object, its additive effect-draw pass, the per-object hit flag, the animation pause switch, the boss's motion start, escape and return calls, and the kitty's cheer. Contributors have to read doc comments to learn what each one means. These members should get plain, descriptive English names across AdventureScene, the object classes and the tests, with behaviour left exactly as it is.

AdventureScene leans on a static container, ｼﾇ, for its whole run. It calls ｼﾇ.Init when constructed and ｼﾇ.Release on exit. It adds grounds, kitties, monsters, items and the boss through ｼﾇ.Add. It scans ｼﾇ.List in FindGround, FindMonster and the goal and loop logic, and it probes ｼﾇ.Collision for gaps. Each frame it steps ｼﾇ.Update, routes input through ｼﾇ.Touch, and draws in two passes, ｼﾇ.Draw and then ｼﾇ.ﾉﾃ inside the additive batch. Pausing and retrying toggle AnimatedSprite.ﾂｺ. At the goal the scene clears item.ﾃﾃ on monsters and kitties. The boss is driven through ﾜｹ("通常"), ﾃｲｱ and ﾄｲｱ, and the gacha launch calls ｺｺｱ on each kitty. The container's own doc comment already says what it is: it keeps every object of a stage run, updates, draws and probes them, and drops those marked Delete. None of that shows up at the call sites.

The root problem is naming, not behaviour. The doc comments already carry the meanings. ﾃﾃ "takes part in hits". ﾃｲｱ "flees ahead off the screen and cannot be hit until" the return call. ﾄｲｱ "comes back into the fight". ﾜｹ "starts a motion". ﾉﾃ is "the second pass… the objects' effects". ｺｺｱ "stops and cheers". So the new names follow those descriptions: GameObjects, DrawEffects, Hittable, StartMotion, Escape, ComeBack, Cheer and AnimationEnabled. I considered keeping the old names and adding aliases or wrapper members. That would leave two spellings for everything and still make readers decode the old ones, so a straight rename is cleaner.

For AnimationEnabled, I need the meaning to be right. It is set to false in ShowPauseMenu and on the tutorial retry path, and set to true when resuming, restarting and leaving, which fits "animation enabled". Its definition in AnimatedSprite is in another file that I still need to rename and check. For Hittable, the BossEnemy code sets it to false on escape and true on return, and KittyUnit reads it in Attack, in the skill sweep and in Hurt. So the name has to cover both "can be hit" and "can act in hits". The doc comment's wording, "takes part in hits", suits Hittable well enough.

Beyond this scene, the rename has to reach the container's own file (class and method), GameObject's field and its LandingGround loop, KittyUnit's loops and checks, BossEnemy's methods, AnimatedSprite's static, and the test suite that drives the run objects. Doc comments that mention the old names, such as "cannot be hit until ﾄｲｱ" and "(ｼﾇ.ﾉﾃ)", need updating so they don't point at names that no longer exist. I should search the whole project for every katakana identifier touched here so nothing is left referring to a removed symbol. Reflection or string-based lookups are worth checking too. ScriptBridge.Register uses a Japanese key string, "キティ状態", but that is a registration label, not one of these identifiers, so it stays.

Behaviour must not move at all. The order of operations stays the same: Init before Instance is set, the two draw passes in the same place in the batch, Release before Instance is nulled. The same values are written to the same flags. The Japanese motion argument "通常" and the CONST item names are data and stay as they are.

For tests, the existing run-object tests are the check. They place objects into the container, step Update, verify a monster is defeated and leaves List, verify an item is collected once, and verify the boss takes no damage after Escape and can be hit again after ComeBack. Those should pass unchanged once they use the new names. A clean build is the main proof that no reference was missed.